The backup loop writes its event log under types that no longer match how the rest of the service logs. Routine progress such as "Backing up to", "Check for pending backups" and "Completed backup" goes out as assertions, and real failures go out as system errors. The event log's logging-level filter therefore cannot tell everyday messages from faults, so a quiet setting does not give a quiet log. The token check also still compares against an old "valid" status. Progress should log as information and failures as errors, consistent with the other tasks, and the token check should use the current statuses.

Today TaskMaster logs in two categories that are probably leftovers. Every progress message in the loop uses LogEntryType.Assertion: the output folder notice, the pending-backup check, the "Found N organisation awaiting backup" line, the per-organisation "Backing up" and "Updating configuration" lines, "Completed backup", the "No pending backups" line, and the sync notice in the organisation sync step. The two real failures, not creating the output folder and skipping an organisation over its token, use LogEntryType.SysError. The token gate compares organisation.CheckPAT() against PATStatus.Valid, both to choose the backup path and to decide on the skip.

The log types are being reduced to a smaller set (Information, Error, Critical), and the other tasks are moving their Info calls to Information at the same time. The point is that the logging level decides what reaches the event log. The new service test configures LoggingLevel.ErrorsOnly and checks that an Information entry is dropped while a Critical one is kept. If TaskMaster keeps writing Assertion, that filter either cannot classify those entries or lets the loop's chatter through at every level. So progress maps to Information and the two failures map to Error. I am not making the token skip Critical. It is a per-organisation problem that the loop continues past, and the user is already told through the expiry notification. Neither failure is a fault of the service as a whole.

Token status follows the same idea. CheckPAT is now an extension on Organisation. It returns Expired once PATExpiry is at or before now, Expiring when the time left is seven days or less, and otherwise Ok. A missing expiry also counts as Ok, leaving the remote to reject a bad token. So Valid becomes Ok in both comparisons. One consequence needs care: an Expiring token is not Ok, so with a strict equality check an organisation inside its final week is skipped and its run is failed. That behaviour follows from the status set, not from the rename, and I want to confirm it is intended rather than carry it over without looking. TryNotifyPATExpiryAsync is still called for every status, so the notification helper probably needs to handle Expiring and Ok as well. I still need to check that.

I am leaving the rest of the loop alone. StartBackupAsync runs before the token check. The skip still fails that open run record before continuing. A result with errors still notifies and then completes like a success. Statistics are still updated before completion. The outer exception handler still reports through NotifyBackupFailureAsync. Only the enum members change, not the order or the messages.

Elsewhere, the organisation backup task switches Info to Information and BackupStatus.Failure to Failed. The worker's heartbeat now takes its version from RainyDayVariables.Version. I also need to look for any other Assertion, SysError, Info or Valid references that would stop compiling, and for anything that reads stored log types, such as a log viewer or a cleanup step. Those may need to map old values.

Tests should pin down three things. First, at the ErrorsOnly level the loop's progress messages do not reach the event log, while the token-skip message appears as Error. Second, CheckPAT returns Expired exactly when the expiry has passed, Expiring within seven days, and Ok otherwise or when no expiry is set. Third, a skipped organisation leaves its run record closed as failed and produces no backup output.